The 4WD car script is hard to read and maintain. The four fields meant to hold each tire's wheel physics are declared as plain `object`, so they say nothing about what they hold, and using them would take casts everywhere. In the steering and friction update, the four copies of each wheel's sideways friction curve are named `sidewaysFriction` through `sidewaysFriction4`, and nothing ties a number to a wheel. I want the declarations to say what they hold and the per-wheel friction code to show which tire it touches. Behavior must stay the same.

In `car4WD`, each tire has a public `GameObject` (`frontRightTire`, `frontLeftTire`, `rearLeftTire`, `rearRightTire`) and a private companion field ending in `TirePhysics`, which is typed as `object`. In the friction update, after `steerAngle` is lerped between `highestSteerAngle` and `lowestSteerAngle`, the code sets sideways stiffness on each wheel. It reads the wheel's `WheelCollider.sidewaysFriction` into a local, sets `stiffness` to `frontSlipAmount` or `rearSlipAmount`, and assigns it back. Because `WheelFrictionCurve` is a struct, that copy-modify-assign is required, and the comment above it already says so. The problem is the local names. `sidewaysFriction`, `sidewaysFriction2`, `sidewaysFriction3` and `sidewaysFriction4` map to front-left, front-right, rear-left and rear-right only by position, so a slip value put on the wrong axle would be easy to miss.

The `object` typing is the deeper issue. The companions exist to hold wheel physics, and a `WheelCollider` is the only thing the surrounding code treats as wheel physics. Declaring them as `object` hides that and forces casts on any use. I'll type all four as `WheelCollider`. They stay private and keep their names. Each field holds either a collider reference or null, so giving it a real type should not change behavior. I still need to check anything in the file that assigns them, in case an assignment relies on `object`.

For the friction block I'll rename the locals after their wheels: `frontLeftSideways`, `frontRightSideways`, `rearLeftSideways`, `rearRightSideways`. The order stays the same, front-left first, and so does the stiffness each wheel gets. The code also suggests a second option: fill the now-typed fields once and route the friction writes through them, instead of calling `GetComponent<WheelCollider>()` twice per wheel every update. That would be a nice follow-up, but it changes when the lookup happens and depends on where the fields are set. So I'm keeping `GetComponent` here and limiting this to names and types. The struct round-trip has to survive. Setting `stiffness` directly on the property would not reach the collider, so the assign-back stays.

The sibling scripts need the same cleanup. `car` and `simplifiedFrontTires` have matching `object` tire-physics fields, which become `WheelCollider`. `carEffects.Suspension` takes `tireRadius`, `maximumSuspensionDistance` and `suspensionSpeed` as `object`, and these should be `float`. Callers of that method need a look in case any pass a non-float value. In the radar script, the right-side scan calls its ray `leftRay`, and it should be `rightRay`. Both side scans also use `tathiii` for the sideways gap to the wall, which should become `sideDistance`.

No logic changes, so the main check is that the project still compiles with the tighter types. A play-mode test should pin down the friction values. After one update, the front colliders' sideways stiffness should equal `frontSlipAmount`, and the rear ones should equal `rearSlipAmount`. Each should land on the correct wheel, and the curve's other settings should be unchanged from before.